When a squad forms up, every unit slot is packed edge to edge with no gap, whether it is the melee circle with rangeds or the generic formation path. Units end up touching or overlapping, which looks cramped and likely causes collision jostling as they settle. Squads should use the class's normal default spacing between slots, so the formation, and the radius reported for it, reflect that spacing. Separately, a local in the row-building routine has a misleading name: it holds the largest number of positions in one row, not a row count.

Both branches of the formation setup call Init with a literal 0 for spacing. The melee-circle branch also passes 0 to CalculateOffsetsSimpleMeleeCircle, and the other branch goes through CalculatePositionsAndAssignments. Everything downstream computes offsets from size + spacing, so a zero spacing puts slots exactly unitSize apart. I will pass cDefaultSpacing in all three places rather than tune a number at each call site, so the melee and generic paths agree on one value that can be adjusted in one place. I still need to check that cDefaultSpacing is defined in this class with a sensible non-zero value. The melee-circle call must receive the same spacing as Init, or the offsets and the stored formation parameters would disagree.

In the row-building routine, the local maxRows starts at the first row's position count. Each time rowCapacity grows it takes the max with rowsPositions, and mRadius is computed from it as maxRows * (size + spacing) * 0.5. So it holds the width, in slots, of the widest row, not a number of rows. I am renaming it to maxRowPositions. The math stays the same. Now that spacing is non-zero, the radius formula matters more, and the name should not suggest it scales with depth.

One side effect is that mRadius grows with spacing. Anything that uses the radius for clearance or selection will see larger formations, which is intended. A test should check that adjacent slots in a row are size + spacing apart, and that mRadius equals half the widest row's slot count times size + spacing. It should also cover a row with an even number of positions, where the first slot starts half a step off centre.